When a structural member is created from a curve with no orientation direction, or a zero-length one, the profile ends up oriented wrongly or undefined. Such members should get a sensible default up direction instead. Their placement should also be tied to the containing product, so the spatial hierarchy is correct.

Today the member takes `orient` as given and goes straight on to choosing the profile from the material profile and cardinal point. An invalid or tiny vector gives no usable y axis for the profile. I fall back to world Z as the profile's up direction. For a vertical member Z is parallel to the curve's start tangent and cannot be used, so there I use world Y. I test the start tangent against Z with `IsParallelTo`, which returns nonzero for both parallel and antiparallel, so downward curves are covered too. This default has to be set before the plane is built, so it goes right after the null checks.

The placement is currently built as `IfcLocalPlacement(anr, pln, this, genData)` with no relative parent. The constructor is changing to take the container and the plane, as the storey's call will with its building. So I pass `container` here, and every other call site probably needs the same review. Tests should cover a null or zero orient on a horizontal and a vertical line, and check that the placement is relative to the container.